The lookup-or-create method for compu tables misspells its local variables as "compuTalbeData", "compuTalbeData1" and "compuTalbeData2". The typo makes the code harder to read and search. This is part of a wider naming cleanup across the codebase. The names should be spelled correctly, and the method's behaviour must stay exactly the same.

Today the method works in two ways. If a name is given, it searches CompuTableList by Name. If not, it searches with CompareTo against the interpolation table. Either way it returns a match when one exists. If nothing matches, it builds a new CompuMethodCompuTable and adds it to the list. The new table gets the given name, or "computable_" plus its index in the list when no name was passed. All three locals carry the transposed "Talbe" spelling. The only fault is readability, so I'm doing a pure rename to compuTableData, compuTableData1 and compuTableData2. The numbered suffixes could be merged into one name, since each variable lives in its own branch scope. I'll keep them so the rename stays mechanical and nothing about scoping changes.

The other identifiers in this method are spelled correctly, including the "computable_" literal. That literal is data that can end up in saved output, so it must not change. These are locals, so no callers are affected. A test only needs to confirm behaviour is unchanged: a lookup by name returns the existing table, and an unnamed new table gets the "computable_" plus index name.